Two xUnit tests for the payment/purchase flow, QrPurchase_WeChatAndAlipay_PollsTheOrder_WhichStaysUnpaid and VendorPurchaseLink_IsCachedPerAccountAndFunction_AndTheTradeStaysUnpaid, block on the asynchronous status poll of each trade. They do this by calling Wait on the returned task. Blocking on async work inside a test can deadlock or starve threads under some synchronization contexts. It also wraps any failure in an AggregateException, which makes failures harder to read, and analyzers flag it. These tests should await the status updates properly while still checking the same NotPay-then-Success behaviour for WeChat, Alipay and vendor-link trades.

Right now both tests are synchronous void methods. Each call to UpdateStatusAsync on a trade (wx, ali and link) is followed by .Wait(). That pins a test thread while the stub server answers the poll. If the poll throws, the real exception reaches xUnit wrapped in an AggregateException, so the failure output shows the wrapper instead of the actual error.

The problem is plain sync-over-async. xUnit fully supports test methods that return Task, so the clean fix is to make both methods async and await each UpdateStatusAsync call. I'll write the return type as System.Threading.Tasks.Task with the full namespace. I don't want to assume the file already imports System.Threading.Tasks, and I'd rather not touch the using block for two signatures. An alternative is GetAwaiter().GetResult(). That would unwrap the exception, but it still blocks, so it only fixes half the problem. Awaiting is the idiomatic choice and matches the method's Async name.

The behaviour under test must not move. In the QR test, the WeChat and Alipay orders are polled once and must report TradeStatus.NotPay. Their trade numbers are then added to Stub.Server.TorlaVexPaidOrders, and after a second poll both must be Success. The vendor link test follows the same pattern for a single trade. The order of these steps matters, and so does awaiting each poll before its assertion. With await, every assertion still runs after its poll finishes, just as it did with Wait, so the NotPay/Success sequence holds. I'll keep wx and ali awaited one after the other instead of running them together with Task.WhenAll. That keeps the test deterministic and the same shape as before.

A few calls stay synchronous: the purchase calls themselves (PurchaseTorlavexAccount, PurchaseTimeTorlavexAccount, PurchaseEvritraAccountWithLogin) and the null-return checks at the end. They are not async, so they stay as they are. Other tests in the file may also block on UpdateStatusAsync. They probably deserve the same treatment, and I'll check them, but I'm limiting this change to these two methods. No production code has to change, because UpdateStatusAsync already returns an awaitable task.

The assertions themselves pin down the behaviour, so no new test is needed. What I need to confirm is that both tests still pass as async tests, and that an exception thrown during a poll now shows up as the real exception type in the test output.